Copies and property copies both let a definition name child paths to leave out of the cloned template. Each place carries its own copy of the same loop and warning. A fix or change to how leaving out works has to be made twice, and the two can drift apart. I want one shared behaviour for both, with each keeping its own warning prefix.

Right now `Trim` in `MainCopies` loops over `d.Exclude`, calls `go.transform.Find` for each non-empty path and destroys the match with `Object.DestroyImmediate`. When nothing is found it warns that the path "to leave out is not below" the template. The property code runs the same loop on `copy.transform`. The only differences are the log prefix (copies name the owner and copy id, properties name the property code) and the template named in the message. So the shared piece is the loop itself. It takes the transform to search, the paths, a description of what is being trimmed and the template name. I'll make it an internal static method on `MainCopies` so the property side can call it. A separate helper class for a single method isn't worth it.

The behaviour must stay the same. A null or empty path still skips `Find` and warns instead of throwing. Destruction stays immediate, so later lookups, such as the OwnMesh component removal in `Trim`, still see the trimmed hierarchy. The warning text should come out the same for both callers apart from the caller-supplied prefix. A test should check that an existing path is destroyed, and that a missing or empty path logs the warning with the right prefix and template name and does not abort the other paths.